The UI-thread marshalling calls in the main window still cast their lambdas to Action before passing them to Dispatcher.Invoke. The casts add clutter and obscure what the code does. The wanted outcome is cleaner dispatcher calls that behave exactly as they do today.

Two places marshal work onto the UI thread. One is the system-info refresh method, which fills text boxes such as txtVGA2Info from systemInfo. The other is the speed-test timer handler, which calls GetBandwidth from a thread-pool thread. Both wrap the lambda in an explicit (Action) cast. That cast was needed when Dispatcher.Invoke only took a Delegate. Newer WPF has an Invoke(Action) overload, so a plain lambda binds to it directly. I'll drop the casts and the extra parentheses and leave the lambda bodies and the existing comments alone.

The one thing to check is which overload the compiler now picks. Invoke(Action) still runs the delegate synchronously on the UI thread, so the constructor, Tick and Elapsed callers see the same blocking behaviour. The project probably needs to target a framework version that has this overload, so I should confirm the target. Other files may need the same cleanup for consistency. A test, or a manual check, should confirm that the info fields and the bandwidth text still update when triggered from a background timer.